The tutorial touch hint tween can only turn the object that carries the component. I want it to turn a chosen transform instead, such as a child hand graphic, going from fromAngle to exactly toAngle. Disabling the component must still stop the motion so the hint doesn't keep moving after it is hidden.

Right now Begin resets gameObject.transform.localRotation to fromAngle about direction. It then starts LeanTween.rotateAround on this.gameObject by the delta toAngle - fromAngle. That spin is relative, so it only lands on toAngle because of the reset. It also only ever touches this object. If I simply point rotateAround at the target's object, the tween would belong to another GameObject. OnDisable probably cancels tweens on this gameObject, so it would then miss that tween. I still need to check OnDisable to be sure.

So I reset target.localRotation to fromAngle. Then I run LeanTween.value on gameObject from fromAngle to toAngle, with an UpdateRotate callback that sets target.localRotation to Quaternion.AngleAxis(angle, direction). The tween stays owned by this object for cancelling. Each frame is an absolute angle, so loops or repeats cannot pile up drift the way a relative rotation might. I keep setIgnoreTimeScale and setOnCompleteOnRepeat. An unset target would throw, so I need to decide whether it should fall back to this transform. A test should pin down three things: the end rotation equals toAngle about direction, repeats don't drift, and disabling mid-tween stops the target from moving.